Writing coordinates into attribute fields only works for annotation classes. When the current class is a point class, nothing gets written, and the user sees the same message as for an empty or failed record set, even though the records exist. Point classes should have the chosen X/Y fields (plus any offset) filled from each matching record's position, with the same success, empty and failure outcomes that annotations report.

Right now `ret` starts at 0, and only the `AnnotationCls` branch that calls `AnchorDotToFiled` ever changes it. An `SFeatureCls` therefore falls through with `ret` at 0 and gets the record-set message logged. My fix is to handle the point class inline, before that branch. I select with a `QueryDef` whose `Filter` is `sql`, then map the outcome to the codes annotations already use. A null record set gives 0, an empty one gives -1, and any records give 1. That way the reporting code that follows can stay as it is. I'm not adding a point-specific helper beside `AnchorDotToFiled`, because the loop is short and the code needs the point class's own `Select` and `UpdateAtt` anyway.

For each record I take `recordSet.Geometry.CalRect()`. I use `XMin` and `YMin` as the point's position, which for a point's box is its corner, and add each axis's `OffSet`. An axis is only written when `IsCalc` is set, and the count goes up in `num`. If `Att` is null I build a fresh `Record` from the class `Fields`. That probably drops the existing values, so it's worth a check. A test should pin down the written values with offsets, a skipped non-calc axis, the count, and the -1 code for a filter that matches nothing.